The UI refers to product features and settings profiles by identifiers that no longer match the product's current feature set. In the protection components service, File Anti-Virus is tied to an outdated profile name and Network Attack Blocker to an outdated feature identifier. As a result, these two components may not resolve the right settings profile or feature, and their state and availability could be wrong. Both entries should use the current identifiers, consistent with how the rest of the UI now refers to the same features.

The service keeps a fixed `_featureInfo` dictionary. It maps each `ProtectionComponentType` to a `FeatureInfo` built from a `ProfileName`, a `FeatureId` and, for most entries, an `EventsPaneType`. Two entries point at identifiers that are out of step with the current naming. File Anti-Virus uses `ProfileName.FileMon`, while every other component's profile name except WebCam's `WebcamMonitor` matches its component. Network Attack Blocker uses `FeatureId.NetworkAttackBlocker`. Elsewhere, the UI is moving to the current names: `VpnIntegration`, `HIPS`, `Firewall`, `Encryption`, `PerformanceTools`, `CompromisedAccountsBankCard`. The protection-score map now sends `ProductFeature.AntiPortScan` to `FeatureId.IntrusionShield`.

I will switch the File Anti-Virus profile to `ProfileName.FileAntiVirus` and the Network Attack Blocker feature to `FeatureId.IntrusionShield`. I will leave the component types and the events panes as they are, so the user-facing pane for Network Attack Blocker stays the same. I considered keeping the old members as aliases, but mixing two names for one feature is how these mismatches arise. The old members are probably gone or about to go. Compile errors will then flag any remaining users, which still need a look across the project, including any other place that reads `ProfileName.FileMon`. I also need to check that `FeatureId.HIPS` is already the right id for Application Control, since another service has just moved from `kfHips` to it.

A test should enumerate `_featureInfo`, or whatever public lookup the service exposes. It should check that File Anti-Virus resolves to the `FileAntiVirus` profile and Network Attack Blocker to `IntrusionShield`. It should also confirm that the protection-score mapping for the port-scan feature agrees with the Network Attack Blocker component. Entries without an events pane, such as WebCam, should still resolve without one.